Several test classes each carry their own copy of the same setup, which sets a returning player's star save, marks the star features and teaching as seen, opens the map from the main menu and starts a stage from its node. Each class also has its own "step until a condition holds" loop. The copies have drifted apart: some close the 7-day login popup and some don't, and they wait for the running state in different ways. Every test should enter a stage the same way, so that a fix to the entry path is made once and reaches all tests.

Today SettlementTests has a private MapRun. It writes the star save with the 101 and 1001 entries appended, sets Key_StarOpen_1..8, KeyFinishTeach and KeyTeach_RENWU, starts a returning player, closes OneDayUiRoot and clicks Click_EnterGame. It then runs 70 frames, issues the given clicks, runs 300 more and asserts Game_Running. The boss test's StageRun and the Stage3Run helper repeat most of this by hand. They skip the popup click, click the map node and the start dialog, and wait for Game_Running in a loop. StageRun gives up silently after 600 steps without asserting, and Stage3Run uses RunUntil and then adds 30 frames. RunUntil itself exists in three files, and one copy has no max parameter and no assert message.

I'll move MapRun into the shared GameTest base as a protected static method and fully qualify PlayerPrefs, ConstTools, Host and EngineHost, since the base's usings probably differ. I'll add a StartStage(id) helper that returns the node path and the Click_StartGame click, and move the RunUntil version that takes a max and a message there too. The callers then collapse to one-liners. Stage3Run keeps only what is unique to it: KeyFinishSkillTeach, the Dama unlock and the form choice. The other per-file RunUntil copies are deleted. This is better than a shared StageRun that returns PlayerManager, because MapRun already returns GameMainBLL and callers can reach playerManager from it.

The behaviour shifts slightly. All callers now close the login popup and get a fixed 300-frame run followed by a hard assert, where before some had a polling loop. If the popup isn't present, I need to check that the click is tolerated. The extra 30 frames in Stage3Run are gone, so its timing-sensitive asserts need a rerun. The existing stage tests, which check the stage index, distance and boss behaviour, already pin this down.